The app tests start the app with the first-run currency written into preferences beforehand, so the country question a new user sees is never shown or checked, and the store always prices in dollars. Tests also build their own copies of services instead of using the ones the running app holds, so they can disagree with the app's state. I want the suite to launch the app with no settings and complete the first run as a real user would. It should keep a record of what the start showed, and tests should work only through the app and its own services.

Today the fixture writes "currency" as "USD" through Xamarin.Essentials Preferences before launching the MainLauncher activity, then waits for the home page's new arrivals. The required-settings step is skipped entirely. The tests also construct their own SettingService, SignUpService with a WebRequestProvider, LocalCacheService and similar objects. Those copies are separate from what the app actually uses, so a check against them can pass while the app behaves differently. Store tests also came to depend on "$4.99" prices that exist only because of the pre-seeded currency.

I'll remove the preference seeding and let the app start bare. After launch I wait for either a RequiredSettingsViewModel or a HomeViewModel, then record the type of the last page on screen so a test can assert what a fresh phone shows first. If the required-settings page is up, I drive it the way a user would. That means opening the country selector, searching "Ethiopia", selecting the single visible result, submitting, waiting for the choice to appear on the required-settings model, and submitting the missing settings. Once home loads I read the resulting currency from the app's ISettingService and keep it. An update notice may or may not appear over the root, so a plain WaitUntil would fail the whole fixture. I'll split the polling into a private helper that returns a bool. WaitUntil keeps its failure message on top of it, and the fixture uses the helper to record whether the notice showed, closing it if so.

To reach the app's own services I need its Prism container. PrismApplicationBase keeps Container non-public, probably protected, so I read it by reflection on the UI thread and resolve from it. That is simpler and more faithful than registering test doubles or rebuilding services by hand, and it lets other tests drop their manual construction.

The navigation helpers need tightening. ShowTab only switched tabs, while ShowHome alone cleared modals and popups. I'll fold the clearing into ShowTab so any tab is reached clean, and make ShowHome return its view model. I'll add an OpenSettings helper that waits for LocalCacheSize rather than login state, because settings are opened signed out too. I'll also add a sign-up-and-sign-in helper using the app's ISignUpService with a fixed password constant. SignIn currently trusts signedInEmail alone. A test that deletes an account leaves that field stale, so I'll also require IAuthenticationService.CheckLoginStatus. After sign-in I'll wait for the container's ShelfViewModel to finish its refresh, so shelf tests don't race it. The sign-out confirmation should answer with the resource string AppResources.setting_logout_Ok_label rather than a literal "OK".

Some tests need to tap a label's gesture, such as the update row in settings. I'll add a tap helper that runs the TapGestureRecognizer commands of on-screen labels with matching text. It counts a label only if it and all its parents are visible, so hidden alternatives aren't triggered. Elements may yield the same element twice, probably through a tabbed page and its children both being on screen, so I'll make it distinct. That matters now, because a tap must not fire twice. I'll also add a helper that closes the message popup once it shows a given text.

Tests should pin down that a fresh start shows RequiredSettingsView, that the currency becomes "ETB" and priced store items carry it, and that the update notice appeared and settings open the store page. The existing tests should switch to these helpers, drop their private service copies, and stop expecting dollar prices.